When a saved component library entry has an empty file name but does have filters, reading the setting back turns the first filter into the file name. The file name and filters should read back as they were written, so such settings survive a save and reload.

ConvertFrom splits the text into stanzas on SeparatorLevel0, then splits each stanza on SeparatorLevel1 with RemoveEmptyEntries. It takes parts[0] as FileName and the rest as Filter. Because empty parts are removed before the position is read, an empty leading file name disappears. The first filter then moves into slot 0 and becomes the FileName. A stanza made only of SeparatorLevel1 characters probably yields an empty array, so parts[0] would throw.

I will split the stanza with StringSplitOptions.None so that position 0 always means the file name, even when it is empty. The empty-part filtering moves to the filter loop, which skips zero-length parts. That keeps the documented behaviour: the trailing separator written for an entry with no filters still reads as no filter. I update the comment to say only empty filter parts are dropped. I also need to check that DelimitedString.Split with None returns at least one element for a non-empty stanza.

Tests should pin four cases:
- An entry with an empty file name and some filters round-trips with FileName empty and the filters intact.
- A name followed by a trailing separator gives no filters.
- Doubled separators between filters add no empty filter.
- A stanza made only of separators converts without an exception.